In MageForm.Henge, the object spawned from alterEgo sits in a local variable named `fooll`. That name says nothing about what the object is. The name should make plain that this is the fighter that replaces the mage and that its sword follows. Behaviour must not change.

Henge instantiates alterEgo at the mage's position and stores the GameObject in `fooll`. It then takes the FighterForm component and reads that component's magickAttack transform. From that it gets the SwordScript and sets sword.wielder to this object's transform, so the sword follows the new body. The name `fooll` is unclear, and a reader has to trace the GetComponent call to learn it is the fighter. Renaming it to `fighter` matches the comment above it and the `other` FighterForm beside it. The renamed `sword` local in FighterForm.Fire follows the same idea.

This is a pure local rename in both places, with no change to logic, null checks or log messages. There are two uses in Henge, the GetComponent call and the wielder assignment, and both must change. No test should see a difference. Morphing should still attach the sword to the new fighter's transform, and this is best confirmed by hand in play.